The debug serializers for the HTML element tree and the layout box tree write every tag onto one continuous line. The indentation is there, but it sits inline between tags instead of starting new lines, so the dumps are hard to read and hard to diff. Each element or box should end its output on its own line, so the dump reads as an indented tree.

Both writers, the element one that checks HtmlParser.IsVoid and walks GetChildNodes, and WriteBox, which writes the box geometry attributes and then recurses into its children, call Indent(sb, depth) before a closing tag. No line break follows any tag, though. Self-closed " />" tags, empty "></tag>" pairs, opening ">" and closing "</tag>" all run straight into the next Indent, so the output is one long line with stray spaces in it. The fix is to append '\n' at each of those terminators: all four kinds in the element writer, and the three that WriteBox uses (it has no empty "></tag>" pair). Each line then ends its own record, and the next Indent starts a fresh line.

I put the newline at the end of each line rather than before each Indent. That way the first line gets no leading blank line, and the outer caller needs no change. The element loop also handles non-element nodes, probably text, between kids. Those branches still need a look to confirm they end their own lines too, or text will run into the next indented tag. The output will now end with a trailing newline. Any existing expected-output strings for these dumps need updating, probably in tests. A test should pin down a void element, an empty element, and a nested tree, each checked line by line.